The More Games window downloads every game icon again each time it opens, and nothing records that an icon was requested or shown. The cross-promo rules therefore cannot tell that a player has already seen a game in More Games, so a "once per session" promotion can still appear for it. Icons should load through the plugin's shared resource loading, so a picture fetched once is reused on the next opening. Each icon load should count as a request for that app, and each icon shown as a More Games impression, so frequency rules elsewhere take these displays into account.

Today `SetAndLoad` fills the texts and then starts a coroutine on `ValvitixMoreGamesWindowManager.Instance`. It has to borrow the manager's coroutine runner because the icon is still hidden at that point. `LoadIcon` makes a fresh `WWW` for `appInfo.iconUrl` and yields on it. After that it checks whether the component was destroyed with `this == null`, logs a warning on error, and sets the texture. Finally it reports `AppIconLoaded` or `AppIconFailed` to the manager. Nothing is kept between openings, and no tracker hears about the request or the display. That is the gap. The cross-promo logic keeps its own set of apps shown this session and cannot see More Games at all.

I will route the load through `PMResourcesManager` and record activity with `PMActivityTracker`. Keeping the coroutine and caching textures inside this class is possible, but it would duplicate what the resource manager already does. The banner strip is moving to the same manager, so icons and banners should share one cache and one tracking path. A side benefit is that the icon no longer needs the window manager to run a coroutine for it. `LoadIcon` becomes a plain method. It subscribes to `PMResorcesLoadedEvent` and `FailToLoadUrlPMResourceEvent`, tracks a request of kind `more_games_icon`, and asks `TryLoadResourceFromUrl` for the picture, using the URL both as the key and as the address. I subscribe before requesting in case a cached resource is reported straight away; whether that can happen still needs a look.

These events are broadcasts, so every listening icon hears every load. Each handler therefore ignores any URL that is not its own `iconUrl`. On a match it unsubscribes first and then acts. On success it takes the texture from `GetResource(url)`, tracks an impression, and tells the manager. On failure it logs with the URL and reports `AppIconFailed`.

Edge cases follow from this. An empty URL fails at once, with no subscription and no request tracked. If two icons share a URL, each filters independently and both are served. If an icon is destroyed mid-load, its static event subscriptions would outlive it, so `OnDestroy` unsubscribes; this replaces the old `this == null` guard. When `icon` is null, the impression and the callback still happen, just as the loaded callback did before. I look up the manager through `Instance` at callback time instead of holding onto it.

Elsewhere, the banner strip gets the same treatment, and the cross-promo logic's `once_per_session` check should ask the tracker for impressions of every kind. That way More Games displays block a repeat. A test should open the window twice and then assert that a listed game's `more_games_icon` impression count is 2. The existing assertions should still hold: the icons show, the window closes by its button and by the back key, and it ends up inactive.